Weapon spread behaves oddly for small solid rounds and grenades. The spread value, accuracy plus current recoil, is added directly to a quaternion component, so the bullet's heading shifts by an amount that does not match the weapon's stats, and the rotation may not even be normalized. Spread should turn the shot by a random angle of up to that value, in radians, either way from the aim direction.

Right now both the "small solid" case and the grenade path copy shooter.Control().independentRotate and then add UnityEngine.Random.Range(-offset, offset) to its z component. A quaternion's z is not an angle. Nudging it changes the rotation nonlinearly, by different amounts depending on the current aim, and the result is no longer a unit quaternion. The spread therefore doesn't mean anything consistent, and Instantiate receives a malformed rotation. The old comment even admits the value goes straight into z and is not used as degrees.

I'll build the spread as a real rotation about the z axis and compose it with the aim: independentRotate multiplied by Quaternion.Euler(0, 0, r * Mathf.Rad2Deg), where r is drawn from ±offset. I'm treating offset as radians because the existing accuracy and recoil values are small fractions. Reading them as degrees would make spread almost invisible. Converting keeps the magnitudes near what designers tuned while making the result correct. Composition order doesn't matter for a pure z rotation in 2D, and the result stays normalized. Both call sites get the same expression, and the comment is updated to say what offset means. A test should fire with a fixed offset and check that the bullet's z angle stays within offset radians of the aim and that its rotation is a unit quaternion. With an offset of zero, the bullet should match independentRotate exactly.